The HTTP filter stub does not support custom server certificate validation. Callers cannot subscribe to ServerCustomValidationRequested on the base protocol filter, cannot inspect the server certificate, its chain errors or the intermediate certificates, and cannot reject a connection. Code that depends on this event, along with the sample program, cannot exercise HTTPS validation. Event subscription, removal by token, and rejection should work.

Right now the sample program prints the filter's settings, such as MaxConnectionsPerServer, MaxVersion and CacheControl.ReadBehavior. It then sends a plain http request through IHttpFilter__Impl.Stubs.SendRequestAsync and prints the status, reason phrase, version and content length. Nothing in it touches certificate validation, so the validation path is never run. I want the filter to raise ServerCustomValidationRequested through IHttpBaseProtocolFilter4__Impl.Stubs for https requests. The sender should be the filter itself. The args should expose RequestMessage, ServerCertificate, ServerCertificateErrors and ServerIntermediateCertificates, and should offer Reject. To show this in the sample, I register a handler that prints the certificate subject and the errors, and I switch the request URI to https so the event actually fires.

The tests should check several things. The sender and request are the same objects that were passed in. The certificate subject matches the request host. For an untrusted stub certificate the error list is exactly [Untrusted], and the intermediates list is empty. Once Untrusted is added to IgnorableServerCertificateErrors, the handler still runs but sees no errors. When a handler calls Reject, GetResults throws AuthenticationException. Removing a handler by its token stops only that handler; the others still run. The tests use a shared HttpTests.Send helper, so I probably need to add it or check that it already exists.